The floor editor disagrees with itself about how a slab sends its load to the beams. Some code checks for a "Unique" mode and other code checks for a "DirectToMain" mode. Slabs set to carry load directly to the main beam should be treated the same way in the grid loads, area-load parts, selected-area display and diagrams.

In this file, the grid-distribution path and the area-load-part path both decide whether a slab carries load straight to the main beam by testing `slab.TransferMode == SlabTransferMode.Unique`. Another part of the window tests `SlabTransferMode.DirectToMain` for the same decision, and another tests `!= SlabTransferMode.Unique`. So "direct to main beam" has two spellings, and they probably mean the same slab. Meanwhile the view model now keeps the new-slab default as a `FloorLoadTransferMode`, set to `DirectToMainBeam`. I will compare every check against that one value: `FloorLoadTransferMode.DirectToMainBeam`. I will not add a mapping between the old members, because that would keep both meanings alive.

The direction of each test stays as it is. Equality selects the direct segments (`BuildDirectToMainBeamVariableSegmentsForGrid`, `AppendAreaPartDirectEquivalentSegments`). The other branch still goes through the transverse beams. The one inequality check keeps its meaning too. Any other places that still use `SlabTransferMode` need a look. A test should pin down two things. A direct-mode slab must give main-beam segments both in the grid path and in the area-load-part path. A slab in the other mode must go through the transverse route in both.